The certificate-signing command still calls the signing helper from the old BouncyCastle operation namespace, and that namespace is being retired. Other commands are moving their CSR and self-signed certificate generation to the new generator helpers. Signing should use the same helpers, with no change in behaviour, so the tool keeps building and stays consistent.

Today RunCertificateSigning imports Certificates.Operation.BouncyCastle and calls CertificateSigningRequest.GenerateSignedCertificate. It passes the CSR, the issuer's BouncyCastle certificate and the issuer's private key, plus further arguments. Elsewhere CSR creation is moving to CertificateUtils.CreateCSR and self-signed creation to CertificateUtils.CreateCertificate, both under Certificates.CertificateGenerators. So the signing call should go through CertificateUtils too. A wrapper or alias in this command would only keep the old namespace alive, so I'd rather swap the using directive and the call site directly.

I expect the argument list to stay the same, but I still need to check that CertificateUtils.GenerateSignedCertificate has the same parameters and return type. If the signature differs, the compiler will catch it. The CRL distribution point copy decided just above the call must still reach the signed certificate. A test should sign a CSR with an issuer that has CrlDistributionPoints and check that the output carries that extension and the expected issuer.